Claiming the free crystals in the main menu shows the wrong thing. The message says "Received 2 Credits", credit coins fly to the header, and the crystals count is set directly instead of being brought there by the effect. It should announce crystals, fly crystal coins, and leave the credits header untouched.

Today GiveCrystals refreshes user data with GetUserDataCR(true) and shows "Received 2 Credits". It spawns resource effect 0, which the arena test finds as credit coins, and then writes the crystal total straight into crystalsAmountLabel. So the label and the coins disagree with what was given. The fix is to say "Crystals", spawn effect 1 (crystals), and drop the direct label write so the flying coins add to the header. The refresh should also pass false, probably so that it does not update the header labels on its own and jump ahead of the effect. That part still needs a check in GetUserDataCR.

The menu test should pin down the timing. Shortly after the call, at about 0.5 s, the "Received 2 Crystals" text is on screen. After the effect finishes, the user has 102 crystals and Header/crystals reads "102". Header/credits must still equal the user's credits. The arena test must look for crystal(Clone) instead of credit(Clone).